The binary exchange writer stores the stream it writes to in a private field named `_ms`. The name suggests a MemoryStream, but the constructor takes any Stream (file, network or memory), so the name misleads anyone reading or extending the class. The constructor parameter is already called `outputStream`. I want the field's name to state plainly that it is the caller-supplied output stream, matching the parameter. Behaviour, the wire format and the public API must stay exactly the same. This is a readability cleanup so that future edits to the message-writing methods are less error-prone.

The class `AxExchangeBinaryWriter` implements `IMC7plusExchange2` and holds a single readonly `Stream` field, `_ms`. The constructor assigns it from the `outputStream` argument and throws `ArgumentNullException` when that argument is null. Every Add and Begin method (`AddDirectArea`, the direct DB method, `AddDirectNative`, `AddImmediate`, the long immediate method, both `AddIndirect` overloads, `AddType` and `BeginInstruction`) builds a message object and calls `TagMessage` with a `MessageType`. Each then calls `Serializer.SerializeWithLengthPrefix` on `_ms` with `PrefixStyle.Base128`. `TagMessage` wraps `_ms` in a `BinaryWriter` using ASCII and `leaveOpen: true`, then writes the tag as one byte.

The problem is only the name. `_ms` reads like "memory stream", yet nothing here requires a MemoryStream. The type is plain `Stream`, and the constructor parameter is already called `outputStream`. A reader could easily assume seeking or `ToArray` is available, or that the buffer belongs to this class. Neither is true. The writer only appends to whatever stream the caller hands in.

I'll rename the field to `_outputStream` so it matches the constructor parameter, and update every use. I considered other names. `_stream` is shorter but loses the point that this is where output goes. A property would add API surface and gives nothing a private field doesn't. Keeping the field `readonly` and keeping the null check as it is keeps the scope tight.

Every reference has to change together: the declaration, the constructor assignment, `TagMessage`, and each `SerializeWithLengthPrefix` call in the message methods. The field is private, so no code outside this class can depend on its name. The compiler will catch any reference I miss. Reflection-based access to the field name elsewhere in the project seems unlikely, but a quick search for "_ms" is worth doing to confirm.

Nothing about the bytes produced changes. Each message is still a single tag byte followed by a Base128 length-prefixed protobuf payload. `TagMessage` still creates its `BinaryWriter` with `leaveOpen: true`, so the caller's stream is not closed. I'm deliberately leaving other quirks alone to keep the change a pure rename. One is that `TagMessage` builds a new `BinaryWriter` per call and doesn't flush it explicitly. That probably works because `BinaryWriter.Write(byte)` goes straight to the underlying stream, but it's a separate question.

Tests for this kind of rename are about pinning behaviour, not the name. A useful test writes a known sequence of calls into a MemoryStream, for example an `AddType` followed by a `BeginInstruction`. It then checks that the resulting bytes are unchanged: the leading byte equals the expected `MessageType` value, followed by the length-prefixed payload. A round-trip through the matching reader, if the project has one, would show that the format is intact. A second check is that the constructor still throws `ArgumentNullException` with parameter name `outputStream` when given null.